When the speech recognizer reports an error other than the few that restart listening, such as a network error or no match, the app throws an exception from inside the recognizer callback. That can crash the app while a voice note is being recorded. Such errors should only end dictation, and the recording should go on. Separately, the recognizer should get the language in a form it understands.

Today the error callback restarts listening only for Client, SpeechTimeout, RecognizerBusy and whatever other cases share that branch. Every other error hits the default case, which throws an Exception with "Could not start speech recognizer - ERROR:" and the code. An exception thrown inside an Android listener callback has nothing to catch it, so one bad recognizer result can take down a recording the user cares about. I don't want to widen the restart list, because a persistent error like Network could loop forever. I'll have the default case just break, so dictation stops quietly while audio capture goes on, and I'll update the comment to say that. While I'm here, CreateSpeechIntent puts Locale.Default itself into ExtraLanguagePreference and ExtraLanguage. The recognizer probably expects a language-tag string there, so I'll pass Locale.Default.ToLanguageTag().

The existing test asserts Throws on a Network error. It should now fire a non-restart error such as NoMatch, then Stop, and check that every recognizer is destroyed. I'm also making Cancel null-safe on _recordingTimer so a test can cancel a fresh recorder.